The countdown animation in MCountDown has its timing and placement numbers written straight into the coroutine. The label's vertical position of 28 appears in several places. The one-second wait between digits is repeated three times, and the half-second GO tween duration and delay are scattered through the code. Retuning the countdown's pace, or moving the label, means finding and editing every copy by hand, and it is easy to miss one and end up with inconsistent motion. I want each of these values defined once, so they can be adjusted safely without changing current behaviour.

Right now animateCountDown places the object at a local y of 28 before the digits. After the delay it shows "game_start_3", "game_start_2" and "game_start_1", with a WaitForRealSeconds(1f) after each. It then runs the GO phase. There, 28 appears three more times: in leftPos, in the off-screen start position, and in the centre target of the entry tween. The two HOTween calls use 0.5f both as their duration and as the exit tween's delay. The problem is not a bug. The same meanings are spread across literals, so a change to the label height or the digit pacing needs several edits that must stay in sync.

I will name three concepts as class constants: LABEL_Y for the label's vertical position, DIGIT_ANIM_DURATION for the wait after each digit, and GO_ANIM_DURATION for the GO tween. I use GO_ANIM_DURATION for the exit delay too, because that delay exists to let the entry tween finish before the exit starts. That coupling is deliberate, so it should be expressed, not left to coincidence. I could have made each wait a serialized field, but the request is only about keeping values in one place, and constants keep the object's configuration surface unchanged. The constants need definitions next to the other fields, set to 28f, 1f and 0.5f, so behaviour is identical.

I am leaving the final WaitForRealSeconds(1.5f) as a literal. The comment beside it explains it only needs to outlast the two tweens. Tying it to GO_ANIM_DURATION would change its meaning and pull its value into the constant's tuning, so I will not do that. Someone changing GO_ANIM_DURATION later still has to check that wait by hand. The comment describing the 0.5 s easing still matches at these values.

A test, or a manual check, should confirm the sequence plays as before. The label sits at y 28 throughout. Each digit holds for one real second regardless of timeScale. GO enters over half a second, then leaves left after a half-second delay, and the object is hidden only after the exit finishes.